The 4:3 reference aspect in the Scores and Settings screens is written as the literal 1.3333334f, which hides what it means. The screen-centring offset also carries (float) casts that add noise. Both should read plainly, with the on-screen layout left exactly as it is.

Right now base_aspect_ratio is 1.3333334f in both Scores and Settings. Readers have to recognise that number as 4:3, even though the comments around it describe a 4:3 layout in a 2048x1536 reference space. Writing it as 4.0f / 3.0f states the intent directly. The compiler folds it to the nearest float to 4/3, which is the same value the literal rounds to, so every derived width and offset should stay the same. I am keeping it a plain field initialiser rather than making it a shared constant, because each class already holds its own copy and this is only a readability cleanup.

The screenCorrection expression casts screen_width to float twice. In Settings, screen_width is declared float, so the casts do nothing. In Scores it is probably float too. Even if it were an int, multiplying by the float base_aspect_ratio and subtracting that result would still be done in float, so dropping the casts cannot change the value. A test can pin down that at 1920x1080 screenCorrection still comes out at 240, as the comments state.